The help-opening test in OptionsHelpTests reads the recorder's output file twice: once to check the line count, then again to take the last line. If the file changes or is read inconsistently between the two reads, the test can fail or check the wrong line. It should read the file once and check that one snapshot.

Right now the test waits in a loop, sleeping 100 ms and counting with Waited, then calls File.ReadAllLines(Record) to assert that there are Time lines. It then calls File.ReadAllLines(Record) a second time, indexes Time - 1 and splits on the first space to get the opened path. The two reads are separate snapshots of a file that an external recorder process writes. If the recorder is still writing, or Mono's file behaviour shifts between the reads, the count check can pass on one snapshot while the index is taken from another. That can give an out-of-range error or compare the wrong entry.

I'll read the lines once into a local array, Lines, and use that same array for both the length assertion and the indexed split. This keeps both checks on one consistent view. It also drops a redundant file read.

The assertions stay as they are: the count equals Time, Opened(1) matches p0GetAppPath() & "AlraTixReadMe.doc", and that file exists. Nothing else needs to change.